The web server leaks connections when handling a request fails: if an exception occurs while building the response, the error is logged but the connection never closes, so clients hang. Also, a requested file name with no dot is wrongly treated as having an extension.

In RequestHandler, request.Close() is the last statement inside the try block, and the old comment even admits that Close is skipped whenever anything above throws; the catch only logs. So any failure while producing messageBytes or writing the response leaves the Http connection open. I'll move the cast of task to Http ahead of the try so the request is in scope, and close it in a finally block. Close can itself throw, most likely on a connection that is already broken, so I wrap it in its own try/catch and log it, which keeps the thread-pool worker from dying. If the cast itself fails, it now throws before the try rather than being logged, which I accept because a non-Http task is a programming error.

Separately, the extension check tests splits.Length > 0, which is always true after Split, so a dot-less name like "index" yields "index" as its extension. I'll require more than one part. Tests should check that a handler exception still closes the connection, and that a name with no dot gets a null extension.